When a column header carries an appearance mark and the header text has an explicit alignment, the title is laid out across the full cell width. The mark is then drawn over the same area, so with right or center alignment the title and the mark overlap and become hard to read. Header titles should leave space at the right edge for the mark whenever one is present. Headers without a mark, and headers with no alignment set, should look as they do today.

PaintHeader draws a column header cell. If the header alignment is NotSet, it lets the cell paint itself completely. Otherwise it paints everything except the content foreground. It then calls TextRenderer.DrawText with alignment-derived flags into the cell bounds shrunk by 2 pixels on each side. The caller in the cell-painting handler draws the mark afterwards with TextRenderer into the whole e.CellBounds, using its own alignment flags. So a right-aligned title ends exactly where the mark sits. PaintHeader never learns that a mark exists, which is why it cannot avoid the overlap.

I'll give PaintHeader an optional mark parameter that defaults to an empty string, so any other callers stay as they are. Whether or not the mark is empty, I build the text rectangle by hand. It starts at X + 2, keeps the cell's Y and height, and its width is the cell width minus 4 minus the measured width of the mark. That keeps the same 2-pixel padding as before and reserves room only on the right. I measure with TextRenderer.MeasureText using e.CellStyle.Font. The caller draws the mark with e.CellStyle.Font or the grid Font as a fallback, so a null cell font still needs a look. The caller that paints header cells (RowIndex -1, ColumnIndex >= 0) must now pass its mark through.

The NotSet path stays untouched, so an unaligned header can still overlap a mark. That is outside this need. A very narrow column could produce a zero or negative width, and EndEllipsis should then just draw little or nothing. Tests should check that a right-aligned header with a mark ends before the mark, and that headers without a mark render exactly as before.